The gem slot count of 21 is written as a bare literal in several places in SaveData: the constructor, the load call's default length, and the length check after loading. The viewer and the per-area gem UI hardcode related numbers too. Changing the gem count means hunting down every copy, and a missed one quietly breaks saves or the UI. The count should be defined in one shared place.

SaveData sizes m_GemState with a literal 21 in the constructor. Load passes 21 as the default length to PlayerPrefsX.GetBoolArray. It then compares the loaded length against 21, and on a mismatch it replaces the array with 21 false slots instead of copying part of the stored data. SaveDataViewer also allocates 21 and copies by its own length, so if SaveData's array is shorter it throws. The gem UI classes compute indexes as area times 3 plus the mesh index, which ties 21 to a per-area count of three.

I'm putting the total in GameConst.c_GemSuu and the per-area count in c_GemSuu_PerArea. I'm not using a local constant inside SaveData, because the viewer and the UI need the same value. Behaviour doesn't change as long as c_GemSuu stays 21. The discard-on-mismatch rule should still fire whenever the stored length differs from the constant. A test should check that a fresh SaveData, a loaded one, and the viewer all have arrays of c_GemSuu length, and that stored data of a different length resets to all false. The comment mentioning 21 should probably point at the constant.